The mouse and operation event enums shared across the settings tools are named inconsistently. The same concept goes by different names in different forms, for example ctmouse, MouseExclusve_Ope or Mouse for "mouse operation", and EV_NULL or ME_NULL for "nothing". This makes the tables hard to read and easy to get wrong.

The shared definitions are moving to one naming scheme, so this keyboard-operation settings form has to follow it. Users should notice no difference. The move, button, jump and other combo boxes must offer the same entries in the same order. The stored mouse event string must come out the same, and the jump-position coordinates must still display.

This form holds four object tables: objsMoveOpeList, objsButtonOpeList, objsJumpOpeList and objsAnotherList. Each row pairs an _OperationEventType with a _MouseEventType. A combo box's SelectedIndex picks a row, so the row order is what ties the UI to the events. Every row uses the old member names, such as ctmouse and mousePointMoveLeft. The form also names members outside the tables. The pixel-move branch writes mousePointMovePixel into info.iEventIndex. SetJumpPosInfo range-checks against mousePointJumpPoint1 and mousePointJumpPoint30. The formatted string is built from ComStrs.strsMixEventMngType, indexed by _MixEventMngType.MouseOperation.

The shared enums are getting a single vocabulary. Other forms are already being moved to MOUSE, SCAN_KBD, NONE, MIX and names like MOVE_UP and HMOVE_LEFT. Once the old members are gone, this form no longer compiles, so each reference here has to move to the new member that stands for the same event.

The mapping is not a word-for-word rename, and I must not guess it from the spelling. mousePointMoveHookLD becomes MOVE_DIR. mousePointMoveCenter becomes STOP. mousePointWheelUp becomes SPEED_UP. mouseButtonSwitch becomes CLICK_BOTH. mousePointJumpSelectiveMove becomes JUMP_TOP_LEFT. The single row in objsAnotherList becomes MARKERSCAN_START. I take each pairing from the new shared definition and keep the row order exactly, so the same SelectedIndex still yields the same event. The counts must stay as they are: 35 move rows, 11 button rows, 38 jump rows (30 numbered positions plus 8 others) and 1 other row. The pixel move becomes MOVE_DOT. The operation type in every row becomes MOUSE.

I considered keeping the old names as aliases inside the enums so this form could stay untouched. That would leave two vocabularies in place, which is the problem being fixed. I also considered storing raw integers in the tables, but that loses the type check that the casts in SetJumpPosInfo rely on. A plain rename to the new members is the cleanest option.

There are two points I still need to check in the shared code. First, SetJumpPosInfo subtracts the first jump member from the selected one and uses the result to index stsJumpPosInfo. That only works if JUMP_POS1 through JUMP_POS30 are consecutive in the new enum, with JUMP_POS1 lowest, so I need to confirm that ordering. Second, the format string used to be selected with _MixEventMngType.MouseOperation and is now selected with _MixEventType.MOUSE. The new index has to land on the same template in strsMixEventMngType, which takes the event index, X and Y in that order. Otherwise the saved string changes silently. I also want to confirm whether the numeric values behind the renamed members are unchanged. If they are not, settings saved earlier would decode to different events, and that needs a separate decision.

A test should cover each table. It should pick every combo index and check that the resulting iEventIndex is what the new definition says for that row. It should check that the pixel move produces the mouse template with the entered X and Y. It should also check the jump boundaries: the first numbered position maps to stsJumpPosInfo index 0, the thirtieth maps to index 29, and a non-numbered jump entry such as JUMP_CENTER skips the coordinate display.